The proxy choice made in the connection settings dialog has no effect on downloads. The dialog saves "noproxy", "auto" or "ie", but the download code only recognises "SystemProxy", "DirectConnection" or an empty value. Every saved choice therefore falls through to the manual-proxy path and the default proxy is kept. Downloads should honour whatever the user picks: no proxy, the system proxy, automatic, or a manual proxy.

Today the download code switches on the saved `Connection` value. An empty value sets `webClient.Proxy` to null. "SystemProxy" leaves the default proxy in place. "DirectConnection" assigns a `WebProxy` with `UseDefaultCredentials`. Anything else is split on ';', and a proxy is assigned only when there is more than one field. The settings dialog never writes "SystemProxy" or "DirectConnection". It writes "noproxy", "auto" or "ie", and it saves the no-proxy value straight away when the setting is empty. None of those values contains a ';', so the default path splits each one into a single field and keeps the default proxy. "No proxy" therefore still goes through the system proxy. I want the dialog and the downloader to compare against the same entries from `StringResources.StringLookup`, so the two cannot drift apart again. The dialog side moves to those lookups as well. `WebResourceFetcher.FetchContent` also reads this setting and probably needs a look to confirm it uses the same values.

Because the lookups are runtime values rather than constants, a `switch` can't use them as case labels, so I'll use an if/else chain instead. An empty value or the no-proxy value sets `Proxy` to null. The system value leaves the default alone. The automatic value gets a `WebProxy` with default credentials. Everything else is treated as manual input. A manual entry with only one field still keeps the default proxy. I'll also correct the muddled format comment to read host;port or host;port;user;password. A test should save each dialog option and check the resulting `webClient.Proxy`. It should also cover an empty value and a single-field manual value.